The code that reads the stored files halves each byte to recover the text, but its variable names say the opposite. The result is called "encryptedBytes", and the text is called "host_file_contents" even though the files are not a hosts file. The names should describe what the values actually hold, so readers are not misled. The files should be read exactly as they are today.

Each reader opens the file as Unicode, turns every line back into bytes, and divides each byte by two into a new array. It then decodes that array into a string and splits the string on '\n'. That array holds the restored bytes, yet it is called encryptedBytes. The string holding the file's contents is called host_file_contents, which is probably left over from copied code and has no connection to these files. I will rename them to decryptedBytes and file_contents. This is a rename only: the halving loop, the encoding and the Split calls all stay as they are.

The same block appears in this settings reader and in two methods elsewhere, one counting pieces past the two header lines and one building an array from the file. All of them need the same names so the code reads consistently. Pulling the loop into a shared helper would remove the duplication, but that changes structure, and I want this step to stay a rename. A test should confirm that a stored file produces the same settings array, count and returned array as before.